When the dispatch-site dialog is used to add sites to a quote row, two things go wrong. If the server query for dispatch areas fails without throwing, nothing tells the user and the row is left half-updated. When sites are appended to a row that already has some, names already in the list are added again. Dialog and child-form instances are also never released once they close. A failed server call should produce the usual "访问服务器失败" message and stop. Appended sites should not repeat. Forms should be released when done, so repeated use does not build up undisposed windows.

Today, when the MDI child form is already open, the code builds a new `frm`, finds that an instance exists, and just activates the existing child. The new instance is left undisposed. In both add-site handlers, `frmAdd` is probably opened modally. After it closes, the code either queries `T_FINANCE_DISAREA_SERVICE` with `qryT_FINANCE_DISAREA`, or it appends to `DISPSITENAME`. The query path only checks `Utility.IsTranOK(ds) && Utility.GetRowCount(ds) > 0`. A transport-level failure that returns a non-OK dataset therefore falls through with no feedback. Only a thrown exception reaches the catch block that shows "访问服务器失败". The append path sets `DISPSITENAME` to the trimmed old value plus `strDisp`, and nothing checks whether a site is already in that list.

I want a non-OK result to behave exactly like the exception case. I'll check `Utility.IsTranOK(ds)` right after the call, show the same message with `ShowMessage.SystemTips`, and return before touching `drMast`. I keep the existing combined condition after the check. It is now partly redundant, but leaving it keeps the row-count logic as it is.

For deduplication, I'll rebuild the value instead of concatenating a prebuilt string. I normalise the old value to end in a single ';', then walk `frmAdd.dtDisp` and append each `DESTINATION_NAME` plus ';' when it isn't already there. The membership test wraps both sides in separators, checking whether ";" + list contains ";" + name + ";". That way one site name is never matched as a substring inside a longer name. `QDR_RELATIONSITE` is copied from `DISPSITENAME` right after, so it picks up the deduplicated value too. One edge to pin down: if `DISPSITENAME` is empty, the normalised value starts with a lone ';'. I need to check whether whatever later parses this string tolerates that. The second handler's append logic is not part of this fix, so I'm limiting deduplication to the first one.

For disposal, `ShowDialog` does not dispose the form on close, so I call `Dispose` explicitly. In each handler that means three places: the new server-failure return, the existing catch return, and the end of the method. A `using` block would cover every exit automatically. But these handlers are already deeply nested, and the other dialog call sites being touched alongside this just call `Dispose` after `ShowDialog`, so explicit calls stay consistent. I have to make sure no path reads `frmAdd.dtDisp` after disposal. The final `Dispose` sits after all row updates. Other files get the same treatment: dialog disposal, and a separate non-OK branch before "没有重复报价！" so a failed query isn't reported as "no duplicates".

Tests should pin down these cases. A non-OK dataset shows the failure message and leaves `drMast` unchanged. An exception does the same. Adding a site that is already present leaves `DISPSITENAME` unchanged, while adding a new one appends it once with a trailing ';'. A name that is a prefix of an existing one, such as "A" next to "AB", is still appended. Opening an already-open child form activates the existing instance without leaving a stray form behind.